Saving a tender type through SaveUpdate_TenderType, for example one created without its posting ledger, does not go through the same default-filling, cleaning and validation path as other masters. Tender types should save and display like other masters. The same gap exists for project revenue categories.

AbITenderTypeMaster is a plain data contract today. It carries code_config, posting_gl, type and the other fields, but it does not implement IABAPIClasses. The save path probably dispatches on that interface to clean data, validate, and build approval info. Without the interface, a tender type skips that handling. That likely explains why a record with an empty posting_gl does not behave like other masters. I will make the class implement IABAPIClasses and give it the same three one-line members the other masters use. SetDefaultValuesAndCleanData delegates to AbDataClassHelper.Clean, while IsValid and GetVoucherDetail forward to AbVoucherHelper. Reusing these shared helpers keeps the behaviour consistent and avoids a separate validator just for this class.

AbIProjectRevenueCategoryMaster has the same gap, so it gets the same treatment. A test should save a tender type in new mode with only an id and name, then check that Display_TenderType returns the name. It should also cover a project revenue category saved with just a name.